The type-name declarations on the function measure and asset entity classes are written differently from the rest of the model code. The attribute spells out its parameter by name, and the TypeName properties call the helper through its module. I want them in the same short form the other entity classes are moving to, so these classes read and build consistently.

Today FunctionMeasure and Asset are tagged with TypeNameAttribute(typeName:="…"), a named argument. Their TypeName properties return UtilFuncs.GetTypeName(Of T)(Me, "Name"). Venue, AndNode, NormalizerCurve, Configuration, Dependency and ExpressionLiteral are being moved to call GetTypeName unqualified. The new constraint classes use the positional TypeNameAttribute("…") form. Naming the attribute parameter ties each use site to that parameter's spelling, which probably gains nothing. Qualifying through UtilFuncs is just noise wherever the module's members already resolve. I'll pass the type name positionally and call GetTypeName directly. I won't touch the "Name" argument or the generic type, so the returned type names stay the same.

The one thing to check is that GetTypeName still resolves without the module qualifier. That depends on the imports this file and its project have in effect, which I still need to confirm. A plain rebuild shows it either way. I also need a look at whether any other method named GetTypeName is in scope that could shadow the helper. Tests should pin down that FunctionMeasure and Asset still report "function measure" and "asset" as their type names, and that subclasses resolve the same way they do now.